Three problems need fixing in the connection class. First, the watchdog start method takes a caller cancellation token but ignores it and always uses the session's token. A caller cannot stop its own watchdog, and if no session has started yet the call fails on a null token source. Second, each new session start replaces the session token source without disposing the old one, so they leak across reconnects. Third, the rpm repair flags are cleared before the M4 version lookup finishes. They should only be reset once the whole version-reading sequence has got past that step.

Today `StartWatchDogAsync` forwards `_cancellationToken.Token` to the inner `CentralUnitService.StartWatchDogAsync` and never uses the `token` parameter. That makes the parameter misleading. It also means a null `_cancellationToken`, before any session exists, throws instead of just starting a watchdog under the caller's token. I want both cancellation sources to take effect. When there is no session source, or the caller's token cannot be cancelled, I pass whichever single token makes sense: the session token if it exists, otherwise the caller's. Otherwise I create a linked source from both tokens and hand its token to the inner service.

The linked source has to live as long as the watchdog, so I can't dispose it in a using block. I make the method async and return a disposable that disposes the inner watchdog and then the linked source. I guard `watchDog` with `?.` in case the inner call returns null. `Disposable.Create` probably comes from System.Reactive, which this class likely already uses because of `_internalstream.OnNext`; I should confirm the namespace is imported. A simpler option would be to cancel the caller's token into the session source. I rejected it because cancelling one caller's watchdog would then tear down the whole session.

In the session start path, `_cancellationToken` is reassigned with `CreateLinkedTokenSource(cancel)` and the previous source is never disposed. A linked source keeps its registration on the parent token, so repeated reconnects accumulate them. Disposing the old source first fixes the leak. I need to make sure nothing still holding the old token breaks: a disposed source's token stays readable, but calling Cancel on the disposed source would throw. The stop and error paths probably call Cancel on the current field, and that points at the new source, so this should be fine. Still, it needs a look.

The `removeLocks` and `rebuildRpms` removals currently sit before the M4 try/catch. I'm moving them after it, so the flags are cleared only once that whole block has finished. The M4 failure is caught and logged, so it doesn't stop the reset. Tests should cover four things: cancelling the caller's token ends a watchdog started during a session; the watchdog can start with no session; disposing the returned handle disposes the linked source; and restarting a session disposes the previous token source.